Several parts of the game store player state in PlayerPrefs under keys that the shared key class does not define yet. This state covers purchase orders, the current and previous diamond counts, activity records, the special-item display flag, lives, whether the exit and second guides have shown, the last game result and the failure count. Code that reads or writes this state cannot build until the class provides these keys. The keys should follow the existing per-device naming scheme so that saved values stay separate per install and do not clash with keys already in use.

The key class declares one static readonly string per saved value and fills them all in its static constructor. Most keys are built as KeyPrefix plus a short code plus BallGameDefine.UUID, for example "lvs" for LevelStars and "sgbd" for ShowGiftBagDate. ShowAdsShuangWan uses only the prefix and its code. The class comment notes that reading BallGameDefine.UUID also runs BallGameDefine's static constructor. Callers in other files are moving to this class's names, such as LevelStars, LastLevel and LastEnterLevel, and some of them also need keys for orders, diamonds, activities, lives, guides, game results and failures that the class does not have.

I will add the ten missing fields to this class and set them in the same constructor, each with its own short code and the UUID. That keeps a single place where key strings are built. Defining literals at each call site would be the other option, but it would skip the prefix and UUID scheme and make clashes easier. The field names have to match what the callers use exactly, including the odd casing of life and FailureCount. The two diamond keys get a trailing "c" after the UUID. I leave that as it is and do not try to explain it.

The main edge case is collisions. The codes are joined straight onto the UUID with no separator. Because of that, a short code that is a prefix of another code, such as "sg" and "sgbd", could in theory produce the same string if the UUID happened to begin with the rest of the longer code. I need to check the full set of existing codes and what UUID can look like. The new keys depend on the UUID, so any code that reads them before BallGameDefine is ready will behave just as the existing keys already do.

A test should check that every new key is non-null once the class is touched, and that each one contains KeyPrefix and the UUID. It should also check that all keys in the class are distinct from one another. The remaining callers that still use old key names need a look as well, so that they compile against this class.